The public interface enums are being cleaned up: placeholder and inconsistent member names are getting descriptive ones. The tectonic plate enum member for the Arabian plate is being renamed to Arabian. The RTK bridge's mapping from interface plates to native proxy plates still uses the old name and has to follow so the mapping keeps compiling and stays complete.

Right now the plate mapping table in the RTK bridge pairs Interfaces.Gnss.Rtk.TectonicPlate.Arabia with Wrapper.TectonicPlateProxy.TectonicPlate_Arabia. Once the interface member becomes Arabian, that reference breaks the build. Other enums in the same sweep are handled the same way: NAD83_2011 becomes NAD832011, and the MeasurementMethodN placeholders get real names. I only change the key, Arabian. The native wrapper constant TectonicPlate_Arabia stays as it is, because it belongs to the wrapped receiver API and is not part of this rename.

The mapping keeps a one-to-one entry for the plate, so conversion in both directions should behave exactly as before. The only change is the symbol. A test should check that Arabian round-trips to TectonicPlate_Arabia and back. It would also help to have a test that every TectonicPlate value has a mapping entry, since renames like this are when an entry can slip out. Any other code that mentions TectonicPlate.Arabia still needs a look.